The internal setup menu sets the HD and SD ocean levels using the old `max` and `off` values of `QualitySet.QualityLevel`. The quality level set has been reworked, so these toggles need to map onto the current levels. Otherwise the menu either fails to build or applies the wrong ocean quality.

Right now `InternalSetupMenu` turns the `OceanHD` and `OceanSD` slider values into an ocean quality. A value above 0 gives `QualitySet.QualityLevel.max`, and anything else gives `QualitySet.QualityLevel.off`. Elsewhere the `QualityLevel` enum is being reworked to use `HIGH` and `LOW` in place of `max` and `off`, so this menu has to follow. I keep the existing two-state toggle and map "on" to `HIGH` and "off" to `LOW`. I could give the slider more steps to reach intermediate levels, but the menu treats these as on/off switches, and that would change the UI as well.

One thing changes in meaning. "Off" used to disable the ocean level outright, and now it means the lowest level. Whatever consumes `OceanLevelHD` and `OceanLevelSD` probably needs a check that `LOW` behaves as an acceptable replacement. The rest of the method, including blob shadows, anisotropic filtering and the texture limit, stays as it is. A test should confirm that each toggle at 0 yields `LOW` and any value above 0 yields `HIGH`.